The UI test classes borrow each other's private helpers by reflection. Layouts34Tests looks up Layouts2Tests' Session, PressOk, Type and Execute by method name and adds its own setup on top. FlowsTests does the same against both classes and copies NewId and Press yet again. A rename or a change of signature in one class breaks the others only at run time. Each copy also builds the session slightly differently, so the tests do not share the same start-up state. These helpers should live in one place that every UI test class calls directly, so the tests compile against them and run from one start-up.

In this class, Call looks up a static non-public method on Layouts2Tests.Layouts2Tests by name and invokes it. Session, PressOk, Type and Execute all go through that lookup. Session then goes further. It builds Layouts2's nested TextLengthMeasure with Activator, sets it into the adapter's _measureSizeService field, and registers it as a Xamarin DependencyService singleton. It also registers NoSoftKeyboard for IWkKbdManager and 010's CurrentFocusService, and fills _currentFocusService if that field is null. The class also keeps its own NewId, Records (a count of Nachrichtenausgang rows whose NA_DATEN matches a LIKE pattern), Texts (text of the auto-id elements 100 to 299) and Answer (presses a button on the last DialogPage in the modal stack). FlowsTests reaches into this class by reflection for Session and Records, and into Layouts2Tests for PressOk, Type and Execute. Its Session wraps this one and first sets MobileMain's m_OsAdapter.

The cause is that each class needed a bit more setup than the one before, and each added it by layering over the previous class through reflection. The result is a chain with no compile-time link. Renaming Layouts2's Session, or making TextLengthMeasure public, fails only when a test runs. Layouts2's own Session is also weaker than the one FlowsTests ends up with. It sets the measurer only if the field is empty, registers no services, and sets no OS adapter. So which state a test sees depends on which class it belongs to, and possibly on test order.

I am moving the whole set into one static class, UITests.Screens. Every test class imports it with using static, so the call sites stay as they are: Session(), PressOk(page), Type(...), Execute(...), Records(...), NewId(...), Press(...). Screens.Session merges all three layers: the measurer with its registration, the keyboard and focus services, the INI files in their own temp folder, and the OS adapter with the WkActivity instance. I considered the obvious alternative of a shared base class. I'm not taking it, because these classes already use IClassFixture and the "Forms UI" collection, and using static needs nothing from their inheritance.

There are edge cases. The merged Session now always replaces _measureSizeService, where Layouts2 used to keep an existing value. Since the tests installed that value themselves, that should be fine. The INI and OS adapter steps keep their null checks, so running Session again stays harmless. The DependencyService registrations repeat on every call. Register probably just overwrites, which I still need to confirm. Screens is internal to the test assembly, and all three classes live in that assembly, so access is fine.

Besides this file, Layouts2Tests loses its Session, TextLengthMeasure, PressOk, Type and Execute. FlowsTests loses its Call, its Session wrapper, NewId, Press and its forwarders. Records, Texts and Answer leave here too, so Screens has to provide them with the same names and signatures, or the remaining calls in this file stop compiling. The Screens text that is visible does not yet show Texts and Answer, so I need to check that they are there. Once nothing calls Call, the System.Reflection using here may become unused.

No new test is needed. The existing facts pin this down: tour info's Texts checks, the Records pattern for record 100 mode 4, the cancel-stop Answer flow, and FlowsTests' dialogs. They should pass the same way when run alone and when run in the collection in any order, which shows that session setup no longer depends on which class ran first.